The profile's settings never get filled in from the server, because the profile payload puts them under a different key than the one we read. Until the server sends them, ProfileSettings is null, so the settings screens have nothing to copy values onto and need null checks everywhere. The profile's availability should also stop being filled from the payload's presence_status field. Reading ProfileSettings should always return a usable object tied to its profile. Enabling the meet-at feature should keep carrying over the user's existing invite and PIN choices.

Right now ProfileSettings is a plain auto-property mapped from "settings". The profile payload carries these values under "profile_settings", so the property stays null unless something assigns it. Every consumer has to guard against that. EnableMeetAtEvmevo builds a fresh ProfileSettings and copies InviteUnregisteredAttendeesSetting and UsePersonalizedPINSetting only when the existing object is non-null. Separately, Availability is mapped from "presence_status", and I want to drop that so the payload no longer writes this property.

I'll remap the property to "profile_settings". I'll also give it a backing field and a getter that creates a ProfileSettings with Profile set to this on first read. Because of that, the settings screens can write into it before any server data arrives. I'm keeping the lazy default inside the getter instead of creating it in a constructor. That way a deserialized value assigned through the setter simply replaces it. The property is JsonIgnore, so the getter's side effect shouldn't leak into serialization. With a non-null guarantee, EnableMeetAtEvmevo collapses into one object initializer. It still sends a separate object to Put rather than mutating the shared one, so a failed request doesn't alter local state. Features on the settings model also needs to be written out as optional "features" so the PUT actually carries it.

Some edge cases still need a look. A deserialized ProfileSettings probably doesn't get Profile set, so I need to check the setter path. Any existing "ProfileSettings != null" checks elsewhere become always true. Tests should pin down four things: a new profile returns non-null settings whose Profile is that profile, a payload with "profile_settings" populates them, "presence_status" no longer sets Availability, and EnableMeetAtEvmevo copies both settings and sends the meet-at feature.